When the boot scene loads a second time, it creates a second game root. Destroying that duplicate currently clears the live game's shared info and tools, so the running game loses its player data. The duplicate should be refused and destroyed with the original game left intact.

In GameRoot's OnDestroy, the root unsubscribes from logMessageReceived, releases services, and then always sets the static _gameInfo and _gameTools to null. A duplicate root, such as one brought in by the boot scene loading again, has its Awake throw, so it never becomes the live root. It is still destroyed, though, and its OnDestroy wipes the statics that belong to the live root. After that, GameRoot.Info is gone and the game stops working. The smallest fix is to clear the statics only when _gameTools is this, meaning the root being destroyed is the one that owns them. Releasing services and unsubscribing still run unconditionally. Whether ReleaseServices on a duplicate also needs the same guard still needs a look.

The test extends StartTests. After the normal start, it creates a second "GameRoot" placeholder and adds a GameRoot component to it. It then destroys that object, runs the engine loop for a second, and asserts that GameRoot.Info.Player.Balance is still 50000.